The calibration view code carries casts that do nothing. BatchDataSet is cast to QuantitationDataSet, and a DataView is cast to ITypedList with "as". Related files have the same kind of leftover casts. These add noise and hide real type intent. The code should read cleanly and behave exactly as it does now.

In the CalibrationView constructor, the Calibration table is reached through an explicit cast of PresentationState.Context.BatchDataSet to QuantitationDataSet. Because I can drop that cast and still reach Calibration, BatchDataSet must already be typed to expose it, so the cast is redundant. Further down, the DataView is assigned to an ITypedList through "view as ITypedList". DataView implements ITypedList, so plain assignment is enough. The "as" also suggests a possible null that cannot happen, and the next line calls GetItemProperties without a null check anyway.

I'm only dropping casts and adding no conversions, so behaviour should not change, and the compiler checks each removal. The same cleanup probably makes sense across the sibling files: the DataRow casts around tcr and the calibration rows, and the (int)0 literal. A test only needs to confirm that the calibration grid still builds and shows the same columns.